The user manager marks database-stored accounts with an account-storage value whose name reads as the product name. Now that Active Directory accounts are also kept in the database and only checked against the domain, that name is misleading. It should name the storage instead, so the two kinds of account are clearly told apart. Separately, moving an account to database storage can fail because the manager's unit of work is not reliably set. Password reset, the email completeness and uniqueness checks, and the move to database storage should all work with the clearer storage value.

Today SQLUserManager compares against and assigns UserAccountStorageEnum.Requestor in six places. Resetting a password switches the account to that storage, since only there is the stored hash checked. CheckRequiredEmailsInSystem lists usernames of such accounts with no email. CheckUniqueEmailsInSystem pools their primary and secondary emails, lowercased, to find duplicates. The last method moves a user to that storage and calls _unitOfWork.SaveChanges(). The field _unitOfWork is public and has no initializer here. Unless something outside assigns it, that SaveChanges call probably fails on a null reference.

The enum is being reworked alongside an ADUserStore that handles accounts with AccountStorage LDAP. Those accounts live in the same Users table, but their passwords are checked by binding to the domain controller. Against an LDAP value, "Requestor" says nothing about where the password lives, so the database case becomes SQL. This file only has to follow the rename, and every use here is a straight substitution with the same meaning. I still need to check that the renamed member keeps its numeric value. Otherwise rows already saved as database accounts would be read back as something else, which would need a data migration rather than a rename.

For the unit of work I resolve IUnitOfWork from Requestor.IoC.IoCWorker in the field initializer. Other code in this area, such as EmailCore, already resolves its services through IoCWorker.Resolve. I could add a constructor parameter instead, but that would ripple into every place the manager is built. I keep the field public so any existing assignment still works. One consequence is that the manager must not be constructed before the container is configured; I should check where it is created.

A few edge cases carry over unchanged. The move method uses First, which throws when the user is missing, so its null test never sees null, and the comment already says so. The email checks now filter on SQL, so LDAP accounts without an email, or sharing one, are not flagged. That looks intended, since their details come from the directory. In the uniqueness check, x.Email.ToLower() on a null primary email depends on how the query provider handles it. The rename does not change that.

A test should pin down the following. After a password reset the account's storage is SQL and its hash is set. CheckRequiredEmailsInSystem reports a SQL account with an empty email but ignores an LDAP account with none. Duplicate detection still matches "A@x" and "a@x" across primary and secondary emails of SQL accounts. Moving an LDAP user to database storage sets SQL and saves, without the test assigning _unitOfWork by hand. Any other code that still names the old enum value will also need the same rename.